Every test class that derives from World has to remember to clear the game's static save cache, PlayerBinaryDataManager.Prefs, by itself. MenuTests calls a helper at the top of each test and clears the cache again on dispose. LevelTests and ServicesTests clear it in their constructors. A new test class that forgets this gets another test's save data, and its results depend on run order. Each World-based test should start as a fresh install, with no save data carried over, without every class having to repeat that step.

Right now the World base constructor only calls Engine.Reset(). The reset empties the save folder, but PlayerBinaryDataManager.Prefs is a static field of the game's own class and outlives it, just as it would in Unity. Each test class deals with this in its own way. MenuTests has a FirstStart helper that nulls Prefs, and every Fact calls it first. It also implements IDisposable so it can null Prefs again afterwards. LevelTests nulls Prefs in its constructor next to its effect-pool cleanup. ServicesTests does the same before it resets the store controller by reflection. That is three copies of one idea, and nothing forces a new class to write a fourth.

The cause sits in one place: there is a gap between what Engine.Reset clears and what the game keeps in statics. World's constructor is already the single point every test passes through before it runs, so the clearing belongs there, right after Engine.Reset(). Every World test then starts from an empty save cache and an empty save folder. That is exactly the first start that the comment in MenuTests describes, where ConvertPrefs runs.

One option is to keep the Dispose in MenuTests as a courtesy to whatever runs next. Once World clears Prefs on construction, though, the next test class clears it itself, so the Dispose has no job left and MenuTests no longer needs IDisposable. I could also push the clearing into Engine.Reset itself, but Prefs belongs to the game, not to the engine host. The other statics the tests clear stay per class, and that includes UnityShop's m_StoreController. So it fits better to keep game-specific resets in the test base, and to leave the store controller and the effect pools where they are. In LevelTests and ServicesTests I remove only the Prefs line and reword the comments so they speak of what is still cleared there.

Ordering is the edge case I need to check. Some MenuTests tests touch save data before calling Menu(). FirstStartMovesOldPlayerPrefsAndClearsThem writes PlayerPrefs values, and UnownedEquippedWeaponFallsBackToTheDefault sets PlayerBinaryDataManager.WeaponsData.HeavyWeapon. Both ran after FirstStart() before, and now they run after the base constructor. Since the base constructor runs before any test body, they still see a cleared cache. In LevelTests and ServicesTests the base constructor runs before the derived one, so their remaining setup also comes after the clear. Other World subclasses that are not touched here probably benefit too. I should check that none of them relies on Prefs surviving from an earlier test, though that would have been order-dependent anyway.

No new test is needed for this. The behaviour to pin down is already covered by the existing ones. SaveDataIsWrittenEncryptedAndReadBackOnTheNextStart and FirstStartMovesOldPlayerPrefsAndClearsThem both depend on starting with no cached Prefs. If they pass in any order, with the FirstStart calls gone, then the base class is doing the work.